Accelerating an enclosure's care need throws a null reference when the enclosure has no animals, or when the first animal's template has no entry for that need type. It should instead grant zero XP and carry on, as the play and food accelerate commands should too.

Right now the care command takes the enclosure's contained objects and calls GetModule<AnimalDataProvider>() straight on animals.FirstOrDefault(). On an empty enclosure that is a null dereference. Next it looks up the first animal's Template.Needs entry matching needModule.NeedType and reads .Xp. That lookup also returns null when no need of that type is defined. In both cases the exception stops GrantXp from running. The same two unguarded steps appear in the play command and the food command, so all three get the same fix.

I'm guarding each step in order: the first animal, then its data provider, then the matching need. If anything is missing, XP falls back to 0 instead of returning early, so GrantXp is still called. Any code that follows GrantXp in this method probably still runs, but I should check that. A test should cover three cases: an empty enclosure grants 0, an animal whose template lacks the need grants 0, and a normal enclosure still grants count times Xp.